Two namespaces, `Messages2` and `Models3`, have names that say nothing about what they contain. `Messages2` holds only the collision-listener interface, and `Models3` holds `MeshObject`. Readers can't tell what they are, especially where `Messages2.ICollisionListener` sits beside `App.Collisions.ICollisionListener`. They should get descriptive names, and the ship, vehicle, scene and other implementers should be updated to match.

The `Ship` class imports `Models3` and implements both `App.Collisions.ICollisionListener` and `Messages2.ICollisionListener`. Because the two interfaces share a name, every reference to the second one has to be fully qualified, including the explicit `msgCollision` and `msgCollisionAlert` implementations. The namespace name is what tells a reader which listener is meant, and `Messages2` says nothing. I'm renaming the namespace to `CollisionListeners` and `Models3` to `MeshObjects`. Renaming only the interface would leave the meaningless namespace in place, and it would break the pattern where `SimObject`'s doc comment explains the two same-named interfaces.

This is a pure rename, with no change to behavior or signatures. In this file I change the using directive, the base list and the two explicit implementations. The same edits are needed in `VehicleController`, `SceneObject`, `ForecastModel`, `SimObject` (including its comment), `SimulationEntity`, any `using Messages2` directives, and the `Models3.MeshObject` references in `Vehicles`. The check is that the solution builds. Since the interface is `internal`, any leftover qualified reference fails to compile, so I don't need a runtime test. I'll search the whole tree for `Messages2` and `Models3` to catch remaining mentions, such as in reflection strings or serialized type names.